The download progress text on the story loading screen breaks on devices set to locales that use a comma as the decimal separator, such as German or French. The percentage should show correctly, with the smaller-font fractional part, whatever the device's regional settings are.

In UserStoryApi, the progress percentage is formatted with ToString("N2"), which uses the current culture. The code then splits the result on '.' and takes index 0 and index 1 to build the "{0}<size=30>.{1}%</size>" string. In a culture whose decimal separator is ',' there is no '.' in the output, so index 1 is out of range and an exception is thrown. In cultures where '.' is the group separator, the split would land in the wrong place anyway, though at most 100.00 there are no thousands here. The same formatting appears in two places: the initial setup where _loadingMaxCount is set from _downloadList.Count, and the per-download completion handler after _loadingNowCount++.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString at both places, so the separator is always '.'. That leaves the split logic and the displayed text unchanged. Splitting on the culture's separator instead would also work, but the output would then depend on the locale. A test should set a comma-decimal culture and check that the text comes out as something like "75<size=30>.00%</size>" without throwing.